The dialog glue for the shapefile import configuration dialog and the message window is hard to work with. Its runtime-class, data-exchange, message-map, init and OK routines have meaningless three-letter names (bjp, bju, bjv, bjy, bka, bnc, bnh, bni, bnm, and bjg for the importer initialiser), and so do the helpers they call. Reading the code or writing tests means guessing which routine is which. I want each routine named after the MFC role it plays, and its parameters named meaningfully. Behaviour must stay exactly the same, and the native exports it binds to must keep working.

Today these static methods on Module1 are the per-class overrides for two dialogs, CLibConfigurarImportarFicheroShapeDbf and CLibMensajes. One returns the base runtime class by calling bwv. Another binds controls: the import dialog ties ids 51172 and 51173 to the members at offsets 116 and 208. The message window ties text ids 51300 and 51301 to the strings at 116 and 120, capped at 500 and 100 characters. A third returns the message map through bjw or bnj. The init routine calls bwz on the base CDialog, then either fills the controls (bjx) or translates the window, and returns 1. The OK routine saves the controls (bjz) and then calls bxb. The names are unclear and say nothing about any of this. The parameter is sometimes this_q and sometimes dialogo.

I am naming them after the MFC members they stand for. That gives DoDataExchange, GetMessageMap, OnInitDialog and OnOK. The base-class getters become per-class names such as CLibMensajesBaseClass, and bwv becomes CDialogRuntimeClass. The message-map sources get names like CLibMensajesMessageMap. bjx and bjz become FillControls and SaveControls, and bjg becomes InitCImportarFicherosShapeDbf. The ATL string cast type ay is renamed CStringT, so the DDX_Text and DDV_MaxChars casts use that name. I could instead add per-class prefixes to every routine. Overloading on the pointer type fits better, because the same shape repeats for the colour dialogs and these names mirror the virtual being implemented.

Overloading brings one edge case. OnInitDialog(CLibMensajes*) now calls OnInitDialog((CDialog*)dialogo), and OnOK does the same with OnOK((CDialog*)dialogo). C# has no implicit conversion between pointer types except to void*. The explicit cast therefore selects the CDialog* overload, and the method does not recurse into itself. I need to check that the base routines formerly named bwz and bxb really exist under those names with a CDialog* parameter. If not, the call will fail to compile, or in the worst case bind to something unintended. GetMessageMap(null) becomes ambiguous, so callers passing null must cast it to the right pointer type.

FillControls and SaveControls are native imports from 002_ATL.native.dll. Renaming the managed declaration would break the binding, because the exported symbols are still bjx and bjz. Those DllImport attributes need an explicit EntryPoint. The thin wrappers that delegate into atl2::Module1 need their targets updated, and so do the message-map forwarders mor, mpe, mwh, nde and nln. The colour dialogs follow the same scheme for their base-class, DoDataExchange and GetMessageMap routines. The data-exchange and base-class tests use those overloads, so those routines have to be renamed at the same time.

Nothing numeric changes: control ids, byte offsets, the 500 and 100 limits and the returned 1 all stay as they are. This is a pure rename. Every call site across the solution has to move with it, and a full build is the real check that none were missed.

The tests should keep pinning the existing behaviour under the new names. DoDataExchange on the message window should copy "Hola" from 51300 into offset 116 and leave 120 empty. It should raise CUserException with the failing control id when a length limit is exceeded. The base-class getters for the import dialog, the message window and the colour dialog should return the same runtime class, whose base is CWnd. The message maps for the import dialog and the message window should differ, while sharing a base map with the colour dialog. Casting null in those calls also makes sure the overloads resolve as intended.